The ingredient picker's four tabs still use the old way of grouping ingredients, so they no longer match how the colorant template sorts them. Tab 2 currently shows white pigments plus metallic pigments, and tab 3 shows only black pigments. Both coloured pigments and black pigments end up somewhere other than where the template expects them. Tab 2 should hold the white and black pigments together with the effect pigments, and tab 3 should hold the coloured pigments. This lines the picker up with the template's BlackWhiteEffects and Colorants states. Tab 1 and tab 4 should keep their current meaning.

The fill method clears all four grids and then calls AddData on each one with a type and colour filter. Tab 1 gets BINDER, TINTABLE_BINDER, TINTER, ADDITIVE and LIQUID, each filtered by IngredientColor.NEUTRAL. Tab 2 gets PIGMENTS filtered by WHITE and METALLIC_PIGMENT filtered by NEUTRAL. Tab 3 gets PIGMENTS filtered by BLACK. Tab 4 gets LEFTOVER filtered by NEUTRAL. That split comes from a white/black way of thinking. The template now has states it calls BlackWhiteEffects and Colorants. Under the current filters, a coloured pigment (neither white nor black) probably never lands in any tab, and black pigments are kept away from the whites.

The underlying change is that the ingredient enums are being renamed and reshaped elsewhere, which I still need to check across the project. IngredientType gains Binder, Base, Tinter, Additive, Solvent, Colorant, Effectpigment and Leftover. IngredientColor gains All, WhiteBlack and Colored. I map each old call onto the new vocabulary rather than keeping the old names. TINTABLE_BINDER becomes Base, LIQUID becomes Solvent, PIGMENTS becomes Colorant and METALLIC_PIGMENT becomes Effectpigment. The "no colour restriction" calls switch from NEUTRAL to All, because NEUTRAL as a colour filter would wrongly exclude a tinter or binder that carries a colour value. I could have kept three tabs for white, black and coloured pigments, but the template has two states, so tab 2 uses WhiteBlack and tab 3 uses Colored. The summary comment also needs rewriting to describe the new tab contents and name the two template states.

Edge cases need care. AddData's colour matching must treat All as matching everything. WhiteBlack must include both white and black, and Colored must exclude both. If a pigment could be both or neither, it might show up twice or vanish, so I should check how the colour is derived. The summary says the passed selection is used only to decide which unapproved ingredients are listed, and that ticks appear only after SelectedIngredients is assigned. This method does not change that behaviour.

Other files need updating: the enum definitions, AddData's filtering, and any other code that uses the old enum names, such as serialisation or the template's state mapping. A test should fill the four tabs from a colorant set that contains a white, a black and a coloured pigment, an effect pigment, and one of each tab-1 type. It should check that each ingredient appears in exactly the expected tab, and that calling the method twice does not duplicate rows.